The decimal and Guid conversion routines still allocate a second scratch array whenever the input is past a size threshold, yet nothing ever uses it. That wastes memory on the largest inputs, where memory is tightest, and the dead code misleads readers. Clean it up without changing the output.

In the decimal and Guid routines, after `fullArraysize` is computed, the code sets `maxLength` to 2000000000 divided by `numberType`. If `numbers.Length` is greater than that, it allocates `buffer2` sized `buffer.Length / numberType`. The comment says this works around the .NET maximum array length. The conversion loop then runs on `buffer`, `bufferSize` and `loopPoint`. As far as I can tell, `buffer2` is never read or written after it is allocated, so it is a leftover from an abandoned chunking idea. The same pattern appears in a sibling routine in another file, keyed on `objArray.Length`, and it goes too.

I am deleting the block outright instead of wiring `buffer2` in. The loop already streams through `buffer` in chunks, so a second array adds nothing. I still need to check that no other reference to `buffer2` or `maxLength` exists in these methods. A test should convert inputs on both sides of the old threshold and check that the results match byte for byte.